Several test classes that drive the game through the menus each carry their own copies of the same small helpers: reading the last line of the test output, casting the persistent data, getting the running match's stage, pressing a series of buttons, and walking from the main menu to player or stadium select. The copies differ slightly. For example, two of them split the output on different newline handling. One class even has to paper over the base driver's button-press signature. I want each helper defined once, so every test reads the same way and a fix to a helper reaches all the tests.

Today the menu test class keeps a private property, `Last`, that takes the test output, trims it, splits it on `Environment.NewLine` and returns the final line. The exhibition tests have their own `LastLine` that does nearly the same thing but splits on '\n' and trims '\r'. The camera test in the menu class walks to stadium select by hand: main menu, A, match type select, A, player select, A twice, stadium select. That is the same path the exhibition class wraps in its private `ToStadiumSelect`. The camera test then fetches the stage with a cast to `TennisGameData`. That cast also appears in the exhibition and career classes and in one more test class. The career class goes further: it declares a `params` overload of `Press` only because the base driver's `Press` takes a single button.

The cause is simply that the helpers grew inside whichever test class needed them first. None of them depends on anything particular to a test class. They only touch `output`, `game`, `GameManager` and the section types, and the base driver already owns or reaches all of these. So they belong on `GameDriver`.

I will move the data and stage accessors, the last-line reader, `ToPlayerSelect` and `ToStadiumSelect` into the base driver. I will also turn its `Press` into a `params` version that presses each button in turn, one frame held and one frame released, which keeps the single-button case unchanged. The data and stage accessors and the navigation helpers get `private protected`. The tennis data types are probably not public, and a protected member in a public base class would fail the accessibility check. `LastLine` only returns a string, so plain `protected` is enough.

Then I delete the copies. In this menu class, every `Last` becomes `LastLine`. The camera test calls `ToStadiumSelect()` and ignores the section it returns, and it reads the stage through `CurrentStage`. The `AvatarTennis.Logic.Mode.Tennis` and `Quasar.GameUtils.Logic.Mode` usings were only there for that cast and `GameManager`. They should go once nothing else in the file uses them, and the compiler will confirm that. The exhibition, career and other test classes lose their duplicates in the same way.

The main edge case is newline handling. The shared reader uses the `Environment.NewLine` split that the menu class already relies on, rather than the exhibition class's '\n' split with the '\r' trim. These two agree as long as the output is written line by line with the platform's newline. I believe that is true, but the exhibition assertions are where a mismatch would show. The navigation itself stays the same: with doubles false no DPadDown is pressed, so `ToStadiumSelect` performs exactly the button sequence the camera test used to inline. The career class also drops its own polling loop before a match in favour of `RunUntil<StageSection>()` and `CurrentStage`. That loop slept while the loading thread had not yet produced a stage, so `RunUntil` needs a look to make sure it waits long enough for that thread.

No new test is needed, because this is a pure refactor. What has to hold is that the existing menu, exhibition, career and pause suites pass with unchanged assertions. In particular, the exact dialog and focus strings compared against `LastLine`, the HUD lines in cross-promotion, and the court camera test reaching a playing point all still match after the helpers move.